The URI-list parser in the library is being taken out, so the library tests that depend on it no longer compile or make sense. The test suite should keep covering the parsers that remain, the overlay parser in particular, without any reference to the URI-list parser or its listener interface.

The LibraryTests class has a private Listener that implements both IUriListParserListener and IMixedThemeEffectOverlayParserListener. It records added items and overlay types, counts clears and signals Completed when a parser finishes. One test, UriListParserHandsOverEachUriAndSkipsNull, feeds a UriListParser a list containing a null entry. It then waits up to 20000 ms and checks that only "a.jpg" and "b.png" are reported and that Cleared is 1. With the URI-list parser going away, that test and the interface on the listener have to go.

I am keeping the Listener class and making it implement only IMixedThemeEffectOverlayParserListener. The other tests probably still rely on its Overlays, Completed and other members, and I would rather not restructure it. Some members, such as Added or the clear counter, may now exist only for the removed interface. I will check whether the overlay interface still needs them before leaving them in. I also need to look for any remaining references to UriListParser or Peru.Uri, including usings, so the project still builds. After that, the remaining overlay tests should pass unchanged.